The bracket calculation tab built from the main-line (ZM) pipe data opens with an empty bracket list. Nothing is generated from the fixed supports ("固定支架") already placed on the pipe nodes. Each one has to be entered by hand, and the grid is never filled. Each fixed support should appear automatically, with the pipe segment on either side filled in: length, DN, any compensator's stiffness and effective area, temperatures and expansion coefficient. Editing a row should open the bracket dialog, save to the project database, update the right row and close cleanly.

Right now the tab's initialisation adds the tab page, clears pipeBracket.pipeBrackets and stops there. The grid is never populated, and the calculation node list and design pressure are never carried over from the ZM run data. When a row is edited, the dialog gets the bracket object but not its row index or a database operation object. Its save path then has no row to write back to and no way to persist. To fix this I copy ZMnode.PipeNodes into Calnode.PipeNodes, take PipeBase.SJPre from ZMRunPipeBase, and walk the nodes. For every node carrying a fit named "固定支架" I create a bracket with BCQType 0, one segment from the previous node and one to the next, and a NodeName joining the two segment names. Then I call InitBraCalGrid.

A small helper builds each side segment. It takes DN from the first node and length as the difference of the two nodes' LC. It looks up a compensator on that pipe in PipeBCQZM.pipeBCQZMs and copies Kx_G and A_G into both BCQG and BCQH. Temperatures come from HTemp for both GS and HS and from LTemp for XH. The coefficient comes from PipeBaseTZM.PipeTQs for the matching DN, times 1000 to get mm/m℃. A missing DN quietly yields 0, which probably deserves a later look.

The edge cases are supports on the first or last node. I clamp the indices, so the outer segment collapses to a single node with zero length and a name like "A-A". The compensator lookup is guarded with n1 != n2 so such a stub never picks up a compensator.

The dialog now runs modally with no Owner, so FrmCalBracket has to change too. Cancel must tolerate a null Owner. Save must fall back to FrmGGCal.getInstance() for InitBraData and set DialogResult OK instead of re-showing an owner. FormClosing must not cancel the close when there is no owner. A test should cover a node list with fixed supports at the start, middle and end. It should check segment names and lengths, that compensator values attach only to non-degenerate segments, and the PZXS scaling. It should also confirm that saving from the ownerless dialog returns OK and updates the correct row.